The sign-in path, the default landing page after login and the auth scheme name are written out as literal strings ("/giris", "/firma", "Yerel") in several controllers. If any of them changes, each copy has to be found and edited by hand. Give each value a single shared definition so the copies cannot drift apart.

In the password-change controller, a missing user sends the browser to the hardcoded "/giris". After a successful change, the user goes to "/kurulum" if an administrator's setup is incomplete, and to the hardcoded "/firma" otherwise. The login, setup and company controllers repeat the same literals, and also the scheme string "Yerel" and "/parola-degistir". I am pointing this controller at the shared YerelKimlik members, GirisYolu and VarsayilanSayfa, that the other controllers use. That keeps every redirect target tied to the same definition, and the behaviour stays the same as long as those members hold the old values.

I am leaving "/kurulum" as a literal. It belongs to the setup wizard and is not part of the identity constants. The redirect logic itself does not change: the null check and the EksikMiAsync branch work as before. A test should check that an unauthenticated POST still lands on the sign-in path. It should also check that a normal user lands on the default page and an administrator with unfinished setup lands on /kurulum.